Several places that build SQL parameters wrap each value in an `(object)` cast before `?? ""`. The cast is noise and the style varies between files. I want these call sites simplified and made consistent. A null value must still be stored as an empty string, and database writes must not change.

Today each value, such as `dr.userid`, `dr.name`, `dr.mobile`, `scorename` or `UserHelper.GetUserName`, is cast to `object` and then coalesced with `""`. The result is handed to `AddWithValue` or to the `SqlParameter(name, value)` constructor. Both take `object` anyway. The values are probably plain strings, so `x ?? ""` already gives a string and the cast does nothing useful. I could switch nulls to `DBNull.Value` instead, but that would change the data written. Today a missing field is stored as an empty string, and I keep that.

Dropping the cast only compiles if every operand is a string or some type that combines with `""`. I still need to confirm that for the fields on `dr`, such as `position` and `telephone`, and for `GetUserName`. I also need to check that the two-argument `SqlParameter` constructor still picks the object overload. It should for a string argument. The same cleanup belongs in the exam answer scoring code, where `@pyname` and `@scorename` use the pattern. A test should check that null user fields and a null score name still end up as empty strings in the database.